The test helper that creates a worker makes one whose ID is not marked as checked and who has no weekday availability. Placing that worker now raises check warnings. Tests that place such a worker should get a placement that warns of nothing, so their results are about what they actually test.

NewUzk builds a UzkModel with only a name, first name and branch (uk_fi_id 1). The placement checks probably look at whether the worker's ID has been checked and whether the worker is available on the placement's weekdays. This bare worker fails both, so a placement made in these tests comes with warnings the test never asked for. The similar placement helper in another test file gets uk_idchecked = true for the same reason. Here I also set all seven availability flags, uk_besma through uk_beszo, so the weekday a test happens to run on does not matter.

I am fixing the shared helper and not handling warnings in each test. That keeps each test focused on its own subject. A test that wants a warning can still build its own worker. I add a comment saying the helper's worker is meant to trigger no warnings. The tests should then show a placement from this helper passing the checks without prompting.